Monsters created by id currently don't get distinct stats. The slime (1001), goblin (1002), wolf (1003) and goblin king (2001) should each come out with their own health, attack power and move speed. Fights are flat and indistinguishable until they do.

I'm adding a test that calls GameWorld.Reset() and then CharacterManager.CreateMonster for ids 1001, 1002, 1003 and 2001. It casts each result to Character and reads stats through the existing Stat helper. The expected level-1 values are health 41, 61, 51 and 251; attack power 7, 9, 11 and 13; move speed 2, 3, 5 and 3. Health and attack include the +1 for level 1. So the template lookup has to feed the monster's base stats per id, and a shared default for every monster won't meet this. The wolf is the fastest, and the king has the most health and attack. Checking all four in one go makes a swapped or fallback template visible.

The per-id stat data and the CreateMonster path probably need a look, as does whether level scaling keeps adding exactly 1. I need System.Linq for the Select/ToArray comparisons. The related character-sheet and skill tests are adjusted separately for power and rebirth display.